The self-update downloads the installer into the system account's temp directory and runs it from there as the system account. Other accounts may be able to put files beside it. Please store the downloaded installer in a folder only administrators can write.

Today GetDownloadedInstallerFilename returns a fixed name, IDSAUpdate.exe, joined to Path.GetTempPath(). Under LocalSystem that is the system account's temp directory. The installer then runs as the system account out of a folder whose write access I don't control, and anything sitting beside it there is in play at launch. The service's own install folder is already limited to administrators, and the service account can write there. So I resolve the directory of the assembly that holds Update and put the file there. I use the CodeBase converted through Uri.LocalPath instead of Location, because Location can probably point at a shadow copy rather than the install folder.

The name stays fixed, so concurrent updates still share one file, and the comment should keep saying so. The downloaded installer now stays in the service folder between updates. The test should check that the downloaded file still matches the cloud's DSAInstaller.exe byte for byte, that it no longer lands in the temp directory, and that the installer still runs after both the PUT and the POST.